Callers from C# can't invoke `validate` or `validateCore` on these classes the way X++ code does, leaving out the optional `_calledFrom` argument. Today they have to pass the caller and the internal "defaulted" flag by hand. Plain `validate()`, `validate(caller)` and `validateCore()` calls should compile and behave the same as the X++ optional-argument calls.

Each class exposes only the expanded form of `validate(XppObjectBase _calledFrom, bool _calledFromDefaulted)`, marked `OptionalParameterGeneratedMethod` and hidden from the editor. `validateCore` has the same two-parameter shape. The second boolean tells the body whether the caller was actually supplied, and in this file its default is true. A C# caller writing `validate()` gets nothing, because the `DefaultParameterValue` attribute isn't enough to let the compiler fill in the object argument. A caller passing just an object doesn't bind either.

I'll add thin `DebuggerHidden` overloads. `validate()` and `validateCore()` forward `default(XppObjectBase)` with true, and `validate(_calledFrom)` forwards false so the body knows a caller was passed. I won't change the signature of the overridden method. It is an override of a base member, and the same overloads are being added to the other sibling classes. A test should check that `validate()` and `validate(null)` reach the core with different flag values.